The operation control point controller still keys its read and update authorization attributes to the object-type enum. Permission checks elsewhere are moving to a model based on operator rights. While this controller stays on the old enum, access to listing, fetching and sending messages to control points is decided under a different scheme from its neighbours. Align this controller's authorization with the operator-right model, and drop the imports it no longer needs, so it builds cleanly and behaves consistently.

Right now the two Get actions carry ReadAuthorization(WebAPIUniLockObjectType.ControlPoint) and the Put(id, msgtype) action carries UpdateAuthorization with the same enum value. The attributes are being moved to take a WebAPIOperatorRight, probably because access is meant to follow operator rights rather than object types. Swapping the argument to WebAPIOperatorRight.ControlPoint keeps the same read-versus-update split and the same routes, so the only thing that changes is what the check is keyed on. I could try to map object types to rights inside the attribute, but then two enums would be doing one job, so I'd rather change each call site. The WebAPI.Utility and PresentationLayer Network usings look unused here and can go. That needs confirming, because if a type from either namespace is still referenced further down the file, the build breaks. The hosting setup and the control point DTOs lose similar stale usings, so I'm treating this as part of the same cleanup.

I still need to check that WebAPIOperatorRight has a ControlPoint member and that it resolves through the usings that remain. I also need to check that the attribute constructors accept it. The other controllers still on the old enum should get the same treatment. A test should show that an operator holding the control point read right can call both Gets and is refused Put without the update right, and that an operator lacking the right gets rejected.